Pets charge more at level-up than the price their row shows. Taking a pet to level L costs 1.075^L times its base price, but the displayed price works out to 1.075^(L-1). This applies at x1, x10, x100 and Max, and for both evolution states. So pressing the button takes more coins than the label promised, and Max can count on coins the player doesn't have. The charge for every level bought should match the displayed price exactly, at every step size. The "as many as the coins buy" step should then be accurate too.

In PetItem's level-up handler, each purchased level runs _Lv++ and then prices that level as GetSoldCoin(m_Number) times Math.Pow(1.075f, _Lv). Evolved pets get an extra factor of 10. The result is reduced by ArtifactForm's m_Upgrade_SD percentage, ceiled, added to allsc, and counted once in Daily_PetLevel. The same expression appears in three places: the single-level branch when m_LvUpxN is 1, the fixed-count loop, and the loop that stops when coins run out. The comment above the first one even calls the tap-time price 1.075^L.

The mismatch is an off-by-one in the exponent. SetItem, which fills m_SpendCoinText, prices level L as 1.075^(L-1). With a base of 50 that gives 50 for level 1 and ceil(53.75) = 54 for level 2. Because _Lv has already been incremented when the charge is computed, the charge uses one power of 1.075 too many. The first purchase charges about 54 against a shown 50, and every later level is over by the same ratio.

I could change SetItem to match the charge instead. But the displayed numbers are the ones a player sees and plans around, and SetItem is the reference the comment should point to. So I'll keep the display and bring the charge into line by using _Lv - 1 after the increment. That leaves the order of _Lv++, the allsc accumulation and the Daily_PetLevel counting exactly as they are. I'll apply the same fix to the evolution-0 and evolved branches in all three places so none of them drifts, and reword the comment to say level L costs 1.075^(L-1) as SetItem shows it.

A few things still need checking. The insufficient-coins checks that break out of the x10/x100 and Max loops run before _Lv++, and I need to confirm they test against the same exponent. Otherwise Max could still overshoot or stop one level short. I also need to confirm that SetItem's total for x10, x100 and Max is built from per-level ceilings, like allsc is, and not from one ceiling over a summed series. If it isn't, the totals will still differ by rounding. The math uses 1.075f as a float inside Math.Pow. That is fine only as long as SetItem uses the same literal, which is also worth checking.

Tests should cover a few cases. A fresh account with enough coins should pay exactly 50 for level 1, then see 54 shown and pay exactly 54 for level 2. At x10, the coins taken should equal the parsed m_SpendCoinText and the level should advance by ten. At Max, the coins taken should equal the shown amount, never exceed the coins held, and leave the pet above level 2. A press that costs more than the player holds should take nothing and leave the level unchanged.